The compiler flags several spots with warnings: casts that are not needed, and local variables that are assigned but never read. Examples are `elt as UIElement`, `clWDCaroussel as UIElement`, and the unused `loadedAssembly` after `Assembly.LoadFile`. The build should be free of this noise without any change in behaviour.

In this file, `ChangeFils` is called with `elt as UIElement` and `clWDCaroussel as UIElement`. The warning marks those casts as redundant. That probably means `elt` is already typed as `UIElement` and `WDCaroussel` derives from it, so each `as` gives back the same reference and adds nothing. I will pass the values directly, and I still need to check the declared type of `elt`. The result of `Assembly.LoadFile(sNomAssembly)` goes into `loadedAssembly`, which nothing reads. The call only matters because it loads the assembly, or because it throws into the surrounding catch. So I keep the call and drop the variable.

The same cleanup applies to the other files. There I remove an `unsafe` block whose pointer is never used, along with unused animation-progress locals, `clPos2` copies, and a needless `Transform3D` cast. No test should see any change. The project should build cleanly, and the page-switching, carousel and assembly-loading paths should behave exactly as before.